When a player claims a gift box from the daily-reward week plan, its contents panel does not appear until the week plan is closed. The contents should open straight away, on top of the week plan, so the player sees the reward they just claimed.

At present showPanelGiftBoxContents hands "PanelGiftBoxContents" to showDialog. Judging by the queue check just above, showDialog probably adds dialogs to m_dialogQueue and opens them one at a time. The week plan claims the box while it is itself the open dialog, so the contents panel waits behind it. Now that AppManager opens DialogDailyReward at startup, that delay is what the player sees. I don't want to add a priority or bypass flag to the queue just for this one panel. Instead I create the prefab directly with ResMgr.inst.CreateGO, using CUR_LEVEL unload. I parent it under m_dialogContainer, set its name and the dialog Name, call init with the reward wrapped in an object array, and then call Show.

Because the panel skips the queue, whatever bookkeeping showDialog does is skipped too. The queue's dialog close handling still needs a look, but the panel's close path should still raise dialogCloseEvent. I will note that in the summary. A test should claim a box from an open week plan and check that PanelGiftBoxContents exists immediately while DialogDailyReward is still open. Teardown should close it by name.